Two formatting helpers are inconsistent. One-line addresses only get the ", " separator before the city when there are exactly two street parts, so a single street line runs straight into the city, and a street with no city ends in a stray comma. Money amounts show "$" for whole or one-decimal values but the locale's currency symbol otherwise. Both should format consistently.

In the address builder, one-line mode appends ", " to addressLines[1] only when addressLines.Count is exactly 2. A lone street part such as "Main St" gets no separator before "Springfield IL 62701", three street parts put nothing after the last one, and two street parts with an empty combinedCityStateZip leave a dangling ", ". The rule should be: in one-line mode, when there is at least one street part and at least one city/state/zip part, append ", " to the last street part. The two-line branch, which adds "," after the first city part, stays as it is. Tests should cover one, two and three street parts, a missing city line, and no street at all.

In the money formatter, only the final branch, which handles two or more decimals, uses Locales.GetCurrentLocale().CurrencySymbol. The no-cents, empty-cents and single-digit-cents branches hardcode "$". So in a non-dollar locale, "5" and "5.5" show "$" while "5.55" shows the local symbol. Every branch should use the locale symbol, and the comment noting the mismatch can go. A test should set a non-dollar locale and check all four shapes, including that "5.5" still pads to two decimals.